The test helper that checks invalid-parameter replies only looks for the expected detail anywhere inside the error data. Because of that, a wrongly prefixed path such as "standard walls[0].name" still passes a test that expects "walls[0].name". Invalid-argument tests should pin the exact leading path of the message, so that prefix slips like this get caught.

Today Bridge.Invalid calls the tool against a FakeTalsavan, then checks three things: the error code is -32602, the detail appears somewhere in error.data via Assert.Contains, and fake.Calls is empty. A substring check is too loose. The walls create tool builds messages like "standard walls[{idx}].{errName}" for the name and properties checks, but "walls[{idx}]…" for ifcGuid. An expectation of "walls[0].name" is contained in the wrong string, so the inconsistency passes unnoticed.

I could match the whole string with Assert.Equal, but tests usually pass just the path plus the start of the reason, so I'm switching to Assert.StartsWith. That pins the field path at the front and still tolerates trailing wording. Making it stricter means the walls tool's "standard walls[...]" messages have to become "walls[...]". Tests whose expected detail is a fragment from the middle of a message will probably fail and need rewriting to start at the path, so the Invalid callers still need a look.